The Update method of HackingAttackPanel, and the matching per-frame selection code in the other hacking and attack screens, is harder to read than it needs to be. The static selection value is copied into a throwaway local before every comparison. The loop index is also copied into a second variable that is only ever compared. This hides that the selection is shared static state, and it adds noise to already long if/else chains. The code should read the shared selection and the loop index directly, with no change in behaviour on any of these screens.

Right now Update starts by switching a saved continent of Australia to Asia once InfectionStatus[9] is 1. It then loops over InfectionStatus. For every entry equal to 1 it copies index into slot and walks a chain of comparisons on slot. Slots 0 to 8 get off_spr on the matching PcTarget, and slot 9 gets boss_off on BossTarget. After the loop it copies the static clicked_AU into a local named clicked and runs a long else-if chain on that local. Each branch grows the chosen target to 0.23, resets the others to org, and moves the selected marker onto it.

Neither local does any work. slot is always equal to index at the point it is read, and nothing assigns to it in between. clicked is read once from clicked_AU and then only compared. The comment above the chain already tells the reader that clicked_AU is static and shared with whatever sets the selection. The local copy works against that, because a reader has to trace where clicked comes from before they see the shared field. I want both aliases gone, so the chain compares index and clicked_AU directly.

I need to be sure that reading clicked_AU at each comparison cannot behave differently from reading it once. In an else-if chain the conditions are tested one after another with nothing running between them until one matches. Once a body runs, no further condition is tested. So every comparison sees the same value the single copy would have held. Values outside 0 to 9 still match no branch and leave the transforms alone, as before. The loop is the same story: swapping slot for index inside the body changes no value being compared. I still need to check that neither slot nor clicked is read anywhere further down Update, past the part I'm editing. The compiler will flag it if either is.

The shape of the code suggests a bigger rewrite: an array of the PcTarget fields, a single loop that sets scales, and one lookup for the marker position. I'm not doing that here. It would change the serialized fields and the inspector wiring on every screen, and it would no longer be a change I can review as plainly behaviour-neutral. Removing the aliases keeps the change small and mechanical.

The same pattern exists elsewhere and should get the same treatment so the screens stay consistent. HackingMinigame2 copies clicked_AS into d, HackMinigame copies clicked_EU into selection, and AttackScreen copies clicked_AS into selection. In each one the chain should compare the static field directly, and the local declaration should go. There are probably more screens built the same way, and they deserve a look too.

A test should pin down that nothing moved. For each value of clicked_AU from 0 to 9, after one Update, the chosen target should have scale 0.23, every other target should be back at org, and the marker should sit on the chosen target. A value outside that range should leave every scale and the marker position where they were. For InfectionStatus, a 1 in slots 0 to 8 should give the matching PcTarget off_spr, and a 1 in slot 9 should give BossTarget boss_off. The Australia-to-Asia switch should still fire only when slot 9 is hacked and the saved continent is Australia.